The internal property that holds an annotation's /Rect in user-space coordinates is called DisposePane, a name that says nothing about what it holds. Please give it a name that describes the annotation's standard rectangle across all annotation and form-field types, so the appearance-generation code reads clearly.

In the base annotation class, `DisposePane` is the virtual internal property for the annotation's rectangle. The visual-rectangle getter converts it with `UserToVisualRectangle`, and the setter converts back with `VisualToUserRectangle`. In this file the override calls `GenerateClient()` after every assignment, because the appearance box depends on the rectangle. Both appearance builders read `DisposePane` to get width and height, which they then combine with `Rotation`. The name is misleading. Nothing is disposed here, and it is not a pane. I'm renaming it to `StandardRectangle` to match its type, `PdfStandardRectangle`. Adding an alias and keeping the old name would only leave the confusion in place.

The property is internal and virtual, so every override and every read has to be renamed together, or the overrides stop compiling. That covers the other annotation overrides that call `GenerateClient` on set, the form widgets that check `IsEmpty` before drawing, and the page-move path that rebuilds /Rect. Behaviour must stay exactly the same. A test should confirm that setting the rectangle still regenerates the appearance with matching bounds, and that a form widget with an empty rectangle still gets no appearance. One comment still refers to `DisposePane.IsEmpty` and probably needs updating too.